Refreshing, reading or restoring the CAN bus configuration crashes when no view is subscribed to its update event. The same happens across the other device data classes. Raising the notification with no listener should do nothing, so that reads and restores finish normally.

Today the CAN bus config class calls OnUpdateCANBusConfig() directly in three places: after restoring the previous values, at the end of a successful read, and in UpdateView. When nothing has subscribed, the delegate is null, so the call throws a NullReferenceException. In the read path that throw comes before vsrDataManager.dataManager.isReading = false, so the flag stays set. In the restore path the throw also comes before writeData(), which means the restored values never reach the device.

One fix would be to guard each call with an explicit null check. A better fix is to switch every call to OnUpdateCANBusConfig?.Invoke(). It is shorter, it reads the delegate only once, and it matches the change going into the sibling classes (controller config, cal constants, op modes, identity and others).

Beyond this, I need to check that nothing depended on the exception being thrown. A test should create the object with no handler attached and then call UpdateView, the read, and the restore. It should assert that none of them throws, that isReading is cleared after the read, and that the restore still goes on to call writeData.